Some tool version strings carry a build date but no time, such as "7.2.0.3.201104" or "7.2.1.3.M1.201104", and the upgrader should still read them. Separately, GetStringNumber throws on strings holding non-ASCII numeric characters or too many digits. It should return a usable number instead of crashing.

GetStringNumber keeps every character for which char.IsNumber is true, then hands the result to Convert.ToInt32. IsNumber also accepts characters such as '½', so "3½" yields a digit string that Convert rejects with a format error. A long run of digits like "12345678901" overflows Int32 and throws as well. I'll filter with char.IsAsciiDigit so only 0–9 survive. I'll parse with int.TryParse and fall back to int.MaxValue, since the only input that fails after filtering is one too large for an int. Clamping keeps "bigger means newer" comparisons sensible, where 0 would not. Tests should pin "3½" to 3 and "v12345678901" to int.MaxValue, and keep the existing "v7a2" and "none" cases.

For ToolVersion, the parsing code probably assumes a time segment after the date; that still needs a look. The tests should cover the plain form and the milestone form "M1". Both must parse without a time. They should also pin the rendered text, "7.2.0.3.201104.010101" and "7.2.1.3.M1.201104.010101". The existing leading-zero test should keep passing.